In the auto-play round-robin selection, the local variable holding the chosen entry is called `list`, even though it is a single AutoPlayEx picked by MultiPV number. The name misleads anyone reading or maintaining the selection loop. Please rename it to reflect what it holds, with no change in behaviour.

The loop steps `index` through the MultiPV range with CircularIndex and looks up the entry whose MultiPV matches using FirstOrDefault. If that number has a gap, the lookup gives null and the loop moves on to the next number. When an entry is found and its MaxMoveCount is at least SD_AutoPlayMinimumMoveCount, the code caps MaxMoveCount at SD_AutoPlayMaximumMoveCount on that stored object. It then records prevIndex and returns the entry. The variable holding that entry is named `list`, which suggests a collection. That is confusing right next to `autoPlayList`, which really is the collection.

I am renaming it to `autoPlay` and touching nothing else. The null check, the minimum comparison, the in-place cap, the prevIndex update and the return value all stay exactly as they are. The variable is local to this block, so nothing else in the project needs updating. No new test is called for. Any existing tests of the round-robin order and of the move-count capping should still pass unchanged.